The log-reading code in the CrestronLogger namespace is hard to follow because of its local names. A StreamReader is called `sw`, which suggests a writer. The line-splitting loops keep the start of each line in variables named `int_old` and `iNt_old`, which say nothing about what they hold. I want these locals renamed so the file-reading and memory-reading paths are readable and easy to review. Behaviour must stay exactly the same: the same lines are collected from the file and from internal memory.

Right now the file branch opens `defaultFileLocation` with `File.OpenText` into a variable called `sw`, reads it all into `allContents`, and closes and disposes it in a `finally`. It then walks the string by `IndexOf(Environment.NewLine, ...)`, saving the current offset in `int_old` before each search. It adds the substring from that offset up to the newline to `logLines`, and stops when `IndexOf` returns a value `<= 0`. The memory branch does the same over `InternalMemory.ToString()` with `iNt_old`. Nothing here is broken in logic. The names just mislead: `sw` reads like a StreamWriter, and the offset variables have cryptic, inconsistent casing.

I'll rename the reader to `sr` and both offset variables to `lineStart`, since that is exactly what they hold. The two loops live in separate branches and separate scopes, so reusing `lineStart` in each is fine. Keeping one name across both also makes their shared shape obvious. I could pull the two loops into one helper that splits a string into lines. That would be a real refactor, though, and I want this to be a pure rename with no risk to behaviour.

Edge cases stay as they are, because no expression changes. The `i <= 0` check still stops at a newline at offset zero, and the memory loop still bounds on `InternalMemory.Length`. A test should check that file and memory contents with several newline-terminated lines give the same `logLines` as before. It should also cover empty content and content without a trailing newline.